The stocktake screen recognises an open session by comparing its status against the raw string "OPEN" in three places: the open check, the reload fallback and the warning before a new session. A typo or a change of spelling would quietly break all three. These checks should use the shared status definition for stocktake sessions, so they always agree with the rest of the app. Behaviour should not change.

Three places in StocktakeViewModel compare Session.Status with the literal "OPEN". IsOpen drives DetailTitle, which shows "đang đếm" or "đã chốt". The reload falls back to the first open session when the kept id is not found. NewSession warns when some session is still open. Each of these is an untyped string comparison. If the data layer ever writes a different spelling, the page would treat every session as closed and no compiler error would point to it. Similar cleanups elsewhere in the project replace magic values with named ones, for example BackupCrypto.Iterations and key.Key/key.Salt. So I will compare against a StocktakeStatus.Open constant, probably declared next to the stocktake model, so that the repository and this page use one value.

I keep the comparisons as equality on the Status string and leave the type as it is. Changing the stored type would touch persistence for no real gain. StocktakeStatus.Open must still equal "OPEN" exactly, because stored rows hold that text. A test should pin that value, and it should check that IsOpen, the reload fallback and the NewSession warning still find an open session loaded from existing data.